The production (PPM) module needs a production centre bench that users open from its menu row as "生产中心". On opening, it should list the job bills still in progress, so finished ones with a completion time drop out. From a navigation pane the user should be able to pick a document type such as the production log, type a job bill code into a search box, and see only that job's records. Today nothing covers this workflow end to end. A regression test is wanted so the screen keeps opening and filtering correctly.

The bench is opened through FormClientCommon.PresentScreen with the screen key "BenchAppCenter4PPM" and the caption "生产中心". That should give me a FormBench hosting a BenchAppCenter4PPM control. Its layout puts a NavBarControl on the left and a DXDgvViewer on the right. There are groups for unfinished job bills, issue and counting, and outsourcing and shipping, plus a "作业单号" group whose control container holds a DXTextEdit and a DXButton. Each nav item is named after its model class, for example "ProduceLog". The test can pick items by Name and does not need to depend on their captions or order.

The test first saves two JobBills: "t-ac1" with no CompleteTime and "t-ac2" with a CompleteTime. It also saves a ProduceLog tied to "t-ac1". After the screen opens, the viewer's DataSource must contain t-ac1 and not t-ac2, which pins down the "unfinished only" default.

Then I drive the UI. Neither NavBarControl nor DXButton offers a public click, so I use reflection. I call NavBarControl.OnLinkClicked with the ProduceLog item link, and Control.OnClick on the search button. This is brittle, but it goes through the real event handlers instead of calling bench internals directly.

I find the navBar by walking up from the viewer's parent's parent and searching its children's children. That assumes the split container nesting, so I should confirm the hierarchy when I run it. I find the search box through the group that has a ControlContainer. The final assertion is that exactly one ProduceLog row comes back and its Title is "覆膜". Using Single there also checks that the code filter actually narrows the list rather than just switching document type.